The camera shake drifts the camera away. Each shaking frame adds a random offset to wherever the camera already is, and nothing ever restores it, so after a shake the camera ends up somewhere else. It should jitter around the position it held when the shake began and settle back there when the shake ends.

Right now ProcessShaking builds each frame's position from transform.position plus a random offset between -0.6 and 0.6 on every axis, then writes that back. The offsets pile up as a random walk, and nothing remembers the starting point, so the camera never returns. The update loop lowers ShakingTime before calling ProcessShaking, so the last call runs with ShakingTime at or below zero. That lets ProcessShaking place the camera back on its home spot in that final frame instead of jittering it once more.

I keep a standPosition field and base the offsets on it rather than on the current transform. _ShakeCamera records it only when ShakingTime is not above zero, because a shake requested mid-shake would otherwise capture a displaced point as home. Then StartShaking(0.3f) begins the shake. A test should check that the camera stays within 0.6 of its home on each axis throughout the shake. It should also check that it finishes exactly at home, including after a second shake is triggered before the first ends.